Several test classes each carry their own copy of the same loop that lays a sample subfolder's JSON answers over the copied answers. There is OverlayRaid in the raid tests, LayOver in the guild tests, a private Overlay in the arena tests, and inline loops for new-account and match/replay. I want one shared way to do this for every server-backed test, so the copies can't drift apart and new tests don't paste the loop again.

Today the raid test class has its own OverlayRaid. It enumerates the *.json files under the sample's raid folder and copies each over _answers with overwrite on. The guild tests do the same through LayOver(folder), another class has an identical private Overlay(folder), and the new-account and match/replay setups inline the loop. Apart from the folder, they are all the same body. _answers and LoginTests.SampleFolder() are already available through ServerTest, the base class that starts the server. So I'll put one protected Overlay(string folder) there and add the System.IO using it needs. I'm choosing the general folder-parameter form over OverlayRaid's hardcoded folder because the other callers need arbitrary folders, including the nested new-account/created, which a caller can pass as Path.Combine("new-account","created").

Order matters. In the raid test that edits TRY_RAID.json first, calling Overlay("raid") afterwards has to keep the same position. Any raid-folder file of the same name then still overwrites it, and the later GET_MY_INFO edit still applies on top. The match/replay pair must stay in that order, so that replay's files win where names collide. The LOGIN.json copy after the new-account/created overlay also stays where it is. The existing tests are the check: they should pass unchanged, since behaviour is meant to be identical. I still need to confirm that every class now calling Overlay derives from ServerTest, and to drop any System.IO usings that become unused.